The reflection helpers on the common model base class, GetPropertyValueAsString, GetPropertyValue and SetPropertyValue, each keep a local Type variable that is used only once. That adds noise for readers. I want these helpers tidied so they read directly, with identical behaviour for every caller.

Today GetPropertyValueAsString, GetPropertyValue and SetPropertyValue each assign GetType() to a local named type and use it once, to call GetProperty(propertyName). The variable carries no meaning beyond the call itself, so I fold it into the expression. That matches the sweep elsewhere in the import/export and repository code, where single-use locals such as marshaller and guidEmpty are being inlined. I keep the lookup on the runtime type rather than switching to typeof of the base class. The existing comment depends on it: names declared only on a subclass must still resolve. The null-PropertyInfo paths stay as they are: an empty string from the string getter, null from the object getter, and a silent return from the setter. I don't expect other files to need changes. A test should pin down three things: a subclass-only property resolves, an unknown name yields those fallbacks, and a set followed by a get round-trips the value.